The code that drives the scale display in the Classify application is hard to read. In the report routine, the value read from "xd0103" sits in a variable named `time` and the value from "xd0104" in one named `date`. The report line then prints them in an order that looks reversed against the "Date / Time" header, even though it is correct. Elsewhere, the selected-scale value is held in vague names like `temp` and `tempStr`, and there are stray double semicolons and needless temporaries. Please tidy this so the code says what it means, with no change in behaviour.

The report routine, ClassifyReport, builds a header of Description, Weight, Date and Time. It reads "xd0103" into a local called `time` and "xd0104" into one called `date`. It then appends `time` followed by `date` to the data line. So the first field lands under Date and the second under Time. The output lines up with the header, but anyone reading the code would think the columns are swapped. They might "fix" it by flipping the concatenation order, which would break the report. The names are what is wrong, not the order.

The fix is to swap both things together. I name the "xd0103" value `date` and the "xd0104" value `time`, and I write them as `date` then `time`. The bytes sent to the serial port stay the same. I rejected keeping the old names and only adding a comment, because a comment next to a variable named `time` holding a date is still a trap.

The same readability problem shows up wherever the selected scale is read from "xt0101". The connection setup calls it `temp`, declares it as an empty string, and assigns it on the next line. The scale-select branch and ClearKey call it `tempStr`. I use `selectedScale` in all three places and declare and assign it in one statement. That name states what the value is. It is also what gets spliced into keys like "cs0…03" and "wx0…35".

I keep the TrimEnd exactly where it already is, on the first read only. Adding it to the other two reads might look consistent, but trailing whitespace in the shared data would then build a different key. That is a behaviour change, and it does not belong in a rename.

The remaining items are mechanical. Two status assignments from ClassifyMain.GetString(359) and GetString(360) end in a doubled semicolon, and I drop the extra one. LoadThresholdColorsAndWeights reads the weights list into `sdTemp` only to split it on the next line. I inline that so it matches the colours read just above it. None of this touches the parsing or the fallback logic described in the comments there.

Nothing outside this file needs to change, since every rename is a local variable. For testing, I want to pin down behaviour rather than structure. The report's data line should contain the "xd0103" value before the "xd0104" value, separated by a tab, just as it does now. The label_scale text and the status key used in ClearKey should still be built from the same "xt0101" value, with the TrimEnd applied only where it already was. A comparison of the report output before and after, using fixed shared-data values, is the most direct check that the rename of `date` and `time` is purely cosmetic.